The vector calculation helpers handle averaging and element-wise or pairwise transforms, but they cannot give the median, minimum or maximum over a window of observations. They cannot apply a plain numeric function to a range and place the results at another index. They cannot fit a straight-line trend through a series and evaluate it. Result vectors also cannot easily be turned into ordinary value collections. Callers building series formulas need these operations, and missing observations must be skipped or kept missing consistently. Without them, each caller ends up writing its own loops.

Right now VectorCalculations can compute a windowed mean, and it returns ObservationValue.Missing when no value in the window is valid. It also has a private ForEach that maps an ObservationValue function over a whole collection, plus a pairwise helper that combines each value with an earlier one. Nothing works on a sub-range for order statistics or trends. Nothing maps a double-to-double function from one index range to another. Formula code that needs a min, a max, a median or a regression line has no shared place to get them.

For the median I delegate to FormulaFunctions.Median with the same values, startIndex and count signature. The logic already exists there, and a second copy could drift. Min and Max are the same loop with the comparison flipped, so I write one private Extreme helper that takes a predicate. It starts from Missing, skips missing values, and takes the first valid value, then any value the predicate prefers. That makes an empty or all-missing window return Missing, which matches the mean's convention. Extreme returns the winning ObservationValue itself, not a new one, so its properties survive. The predicate uses the < and > operators on ObservationValue. I still need to check that those operators compare the underlying numbers the way I expect.

The existing ForEach does not fit the new element-wise case. It covers the whole collection, keeps the source indexing, and takes an ObservationValue function. CalculateForEach instead reads count values from sourceStartIndex and builds a collection based at resultStartIndex. It applies a Func<double, double> to valid values and copies each value's Properties onto the result. A missing value passes through unchanged. I size the array with Math.Max(0, count) so a negative count gives an empty result instead of throwing.

For the trend, CalculateLinearRegression does ordinary least squares over the valid values only. x is the offset from startIndex, not the absolute index, so the intercept refers to the window's first position. The result is a small LinearEquation type holding Intercept and Slope. Its CalculateObservations takes a firstX and a count and returns the line's values as a collection starting at index 0, so the caller decides where to place it. With fewer than two valid points the slope's denominator becomes zero. That case still needs a look at how callers use the result.

ToObservationValueCollection returns the input unchanged when the IObservationValueResultVector is already a collection. Otherwise it copies Count values starting at StartIndex into a new collection with the same start, so downstream code can rely on a single concrete type. A new SingleValueVector also joins the data series code. It repeats one value over a range and is missing outside it, which is probably handy for feeding constants into these calculations. Callers that currently hand-roll these loops still need to be found and switched over.

Tests should check the following. Min and Max skip missing values and return Missing for an empty or all-missing window. CalculateForEach places results at resultStartIndex, keeps missing values missing and carries properties through. The regression recovers the exact slope and intercept of a perfect line even with gaps, measuring x from startIndex. CalculateObservations returns count values starting at index 0. ToObservationValueCollection returns the same instance for a collection and keeps StartIndex when it copies.